The camera-follow code carries redundant conversions: it asks a Transform for its own transform, casts the wall-detection layer mask to int before the linecast, and casts the screen width to float where the arithmetic already works in float. This is noise for readers and tools. It should read cleanly, with no change in camera behaviour.

`transform.FindChild("AnchorPoint")` already returns a Transform, so calling `.transform` on the result just returns the same object. This happens in two places: when seeding `wantPosition` from the anchor's `localPosition`, and when assigning `AnchorPoint` lazily. The `(int)` cast on `nowFollowData.cullLayer` in the `Physics.Linecast` call is probably redundant too. I need to confirm that `cullLayer` is a `LayerMask`, or already an int, so that it converts implicitly. If it turns out to be some other type, the cast has to stay. In the touch-control script that changes with this one, `1280f / (float)Screen.width` already divides in float because the left operand is a float literal. That makes the explicit cast noise as well.

I am dropping the redundant accessor and the redundant casts rather than, say, caching the anchor lookup, because the goal is only to tidy up, not to change when the anchor is found. The comment says the anchor is looked up lazily on purpose, so that timing must stay exactly the same. Every result should be unchanged: the same Transform, the same mask, the same speed scale. So the check is that the code still compiles and that snapping, wall pull-in and the 640-wide speed doubling behave as they do today.